Closing the siege window and then tapping its event icon again does not bring the window back in a clean, working state. Players should be able to close it and reopen it, then open bidding as usual. Without that the siege event is effectively one-shot per session.

On open, close and destroy, CSiegeWindow passes EWINDOW_ID.EVENT_SIEGE_WINDOW to AddDisplayPopup, PopDisplayStack and DestroyDynamicWindow. The window itself is SiegeWindow(Clone). My inference is that the window manager identifies dynamic windows by an id that matches the window's name. If so, this odd id never refers to the real window. The display stack is then never popped and the window is never destroyed, so the reopen misbehaves. I still need to confirm how the manager resolves ids. Rather than adding a special mapping for the odd name, I'll use EWINDOW_ID.SiegeWindow in all three places and drop EVENT_SIEGE_WINDOW from the enum, so no stale reference can remain. Probably SiegeWindow is already an enum member, but I'll check, and also search for other users of the old id.

For the test, the siege bid scenario now opens the window from the event icon, closes it with SiegeWindow(Clone)/Close, and opens it again. Only then does it go on to Bidding and the existing assertions on the held-gold text and the rival bid. This checks that the close-and-reopen path really works, not just the first open.